When the identifier popup is given a new ID or a null one, the author and name boxes can still write into the identifier that was bound before. On Mono especially, editing the boxes later changes an item the dialog no longer shows. Only the current ID should change.

The ID setter clears the DataBindings on lbAuthor and tbName before it binds to the new identifier. The comment assumes that clearing leaves no stale link to the old item. On Mono, though, a cleared Binding can stay subscribed to its control's change events. It can then still push the box's text into the data source it was built with, the previous identifier. So before clearing, I set every existing binding on both boxes to DataSourceUpdateMode.Never. Even if one lingers, it cannot write back. That needs System.Linq to concatenate the two collections.

Another approach would be to keep the Binding objects and unhook their events by hand. That depends on framework internals, so I prefer the update mode, which is a public switch.

The null-ID case still clears the bindings and adds none. The caller that sets the author has to assign it before it sets ID, because the boxes show the values present at bind time.

A test should bind ID A, then bind B or null, then edit tbName. A must stay unchanged.